Tests that charge a user for a paid registration code need to confirm that exactly one ledger row is written, with the right type, amount and resulting balance. Free or rolled-back codes should write none. Today no manager reads tbRecord back, so none of this can be checked.

The shared test helper class already makes ids with NewId and creates users with NewUser through UserMng.AddUser. The new code tests need to look at tbRecord after CodeMng.AddCode runs. A paid code should leave one row whose rType is 减扣, with the charged amount and the balance after the charge. A free code, or a maker that does not exist, should leave no row. No business manager exposes those rows. I don't want to add a read method to production code only for tests, so I'll query the table directly through DbUser.Query.

The query selects rType, amount and balance filtered by uId, passed as an OleDbParameter rather than concatenated. That needs System.Data, System.Data.OleDb and DorvoTra.Common. Tests should pin down the single row's three values for the paid case and an empty table for the free and rollback cases. User ids from NewId probably keep these rows from mixing with other tests.